The squad manager and many other scripts test the current level's type against several different, inconsistent enums and names, such as tutorial, base, homebase, build and main battle. They should all check against one shared level type, so that logic tied to the player's own base behaves the same everywhere and compiles.

Right now SquadManager returns early from its input handling when the level type equals LevelData.LEVEL_TYPE.TUTORIAL. When it picks the nearest squad member, it skips any unit whose state is eCharacterState.Dropping. On retreat it calls SquadBuilder.ResetAll() with no arguments. Each of these relies on a type or signature that no longer matches the shared definitions. LevelType now has a single PLAYER_STRONGHOLD value. Squad member states live in SquadMemberAI.States. ResetAll takes a boolean.

I point the early return at LevelType.PLAYER_STRONGHOLD, as the building, tavern, mansion and critter scripts do. That means the input early-return now fires on the player's stronghold rather than on a separate tutorial type. This probably fits, because the tutorials run in the player's base, but I should confirm it does not block squad input in cases where it shouldn't. The Dropping check keeps its meaning and only uses SquadMemberAI.States. For ResetAll I pass false. I still need to check in SquadBuilder what that flag controls, so retreat keeps its current reset behaviour. Tests should cover three things: input handling returns early on a stronghold level, units that are still dropping cannot be tapped, and retreat still resets the squad builder.